The IAimSource members GetAimAngle and GetAimSpeed actually carry heal amounts: a fraction of max HP and a flat HP value. Because the names say "aim", they mislead anyone reading medics, arrows, explosions or throwers. Rename them everywhere so their purpose is clear.

Today IAimSource declares GetAimAngle and GetAimSpeed, and its doc comment says only that they are plain floats with no fixed units. In InteractiveManager, a nonzero GetAimAngle is passed to RestoreHpRatio and a nonzero GetAimSpeed is passed to RestoreHp. Each check applies on its own. So these are heal ratio and heal value. The implementers confirm it: they return _healRatio and _healValue. Medic_01 even needs a comment saying its "angle" is HP_MEDIC. The fix is a pure rename to GetHealRatio and GetHealValue, plus a doc comment stating the units. I prefer this over adding new members next to the old ones, which would leave two names for one value.

Every implementer has to change together, or overrides stop matching and the build breaks. That covers BaseMedic (whose defaults still throw), Medic_01, HealingNpc, BaseRPGArrow, BaseExplosion, BaseThrower and the caller in InteractiveManager. Any other callers or subclasses probably need a search. Behaviour should not change. A test should pin that collecting Medic_01 restores HP_MEDIC of max HP, and that a zero value skips the matching restore.